Several embedded device services each carry their own copy of the same small helpers. Each has its own success check that throws a business exception with a generic message naming the operation. Each has its own blank-string-to-null trimming, and each builds the upload file-transfer ticket from a granted transfer response in its own way. The copies have drifted apart in style, and some services repeat the logic inline. The helpers should be consolidated so every service behaves the same way, with one place to fix or change. Observable behaviour must stay the same.

Right now MainLightService and DeviceVideoService each define a private EnsureSucceeded with identical logic: only an explicit true passes, and a blank message becomes "Embedded SDK {operation} request failed." MainLightService and DeviceTaskPlanService each define a private NormalizeOptional that trims and collapses blanks to null. CoolingControlService and DeviceInfoService repeat both ideas inline. FixtureDeviceService and MachiningTaskService both construct an upload FileTransferTicket field by field, using the same upload direction, file type and zstd packaging. They fall back to empty strings, a caller-specific file name, or "http" for the protocol.

Since all of these services already derive from EmbeddedSessionServiceBase, I'll move EnsureSucceeded and NormalizeOptional there as protected static methods. I'll also add CreateUploadTicket, which takes the response and a fallback file name. That needs the Dorrono and Dorrono.Generated usings in the base class. A shared static utility class would work too, but the base class is already the common home for session helpers like GetRequestTimeoutMs, and everything that needs these helpers inherits from it. MachiningTaskService takes null when IsValid is false and then coalesces each field to its fallback with "??". In the generated types a field that is present is not null, and reading an absent one throws, so IsValid alone decides the value and that extra coalesce can go.

The edge cases need care. CoolingControlService currently builds its fallback message inline. It will now pass "set {coolingType} cooling to {percent}%" as the operation, so the text becomes "Embedded SDK set … request failed.", the same as today. Its device message is trimmed by NormalizeOptional before being thrown, which also matches the old behaviour. DeviceInfoService must still end up with an empty string, not null, so it coalesces. Other services that are not in view may have similar copies, and I still need to check for them. Tests should pin down the following: a null or false success throws; a blank message produces the generic text; whitespace is trimmed; and ticket fields fall back correctly when absent, including the protocol fallback to "http".